The HUD's action buttons, the replace button and the dublon button are on screen but do nothing when tapped. A player who taps the action button expects the held item to be used. Tapping replace should start moving a piece that is already placed, and tapping the dublon button should show its description. Right now only settings, backpack, crafting, map and the Escape exit respond. This leaves building and item use cut off from the touch controls. All of these HUD buttons should respond to taps.

Today HudControlsManager.Listen passes the view only the joys, the settings, backpack, crafting, map and quit callbacks, plus the tutorial flag. The view's Listen is being widened to take an Action<int> for the action buttons, an Action for replace and an Action for the dublon button, so the manager has to supply all three. Until it does, those buttons stay inert. The manager also has no way to reach the press-button and replace signals, so PressButton and ReplaceSignals have to come in through the constructor. The container has to be able to resolve both, and that still needs a check.

For the action buttons I send every tap as PressButton.Fire(TypeButtons.Action) and ignore the index. Which item gets used depends on the belt selection, which the hands logic handles. The hold-to-use path can read IsActionPressed per frame rather than relying on the tap. Replace gets its own private OnReplace. It first fires _replace.InitReplace, so the replace machinery is ready, and then fires PressButton with TypeButtons.Replace. Putting that order in one named method keeps it visible. The dublon tap goes straight to the view's own ShowDublonDescription, because it is purely visual and needs no game signal.

The tutorial flag is still passed last and cleared after Listen, as it is now. Unlisten goes through _view.Unlisten, which probably detaches the new buttons too; that needs a look. A test should check three things. A tap on replace fires InitReplace before the Replace press. A tap on any action button fires the Action press. The dublon tap shows its description without raising errors.